The console's "call" command carries a redundant explicit cast when it builds the message argument. It should read cleanly while behaving as before: "true"/"false" become booleans, any other argument goes through F, and no argument sends null.

Today the "call" case finds the object with Host.Find and calls SendMessage with DontRequireReceiver. When a fourth token is present, it passes bool.Parse for "true" or "false" and otherwise F(a[3]). The F branch is cast to object so the conditional has a common type with the bool branch. A missing argument gives null, and a missing object prints "no such object". I want to drop that cast and leave everything else alone.

Dropping it only compiles if the two branches still settle on a type SendMessage accepts. That probably works either because the conditional is now target-typed to SendMessage's object parameter, or because F's return type changes elsewhere, and I need to confirm which. If F now returns something other than a plain number, the value the receiver gets could change, so I have to check what F returns now. A test should pin down that "call" with "true", with a number, and with no argument still delivers a bool, the value from F, and null.